The bridge reconnection test is unreliable. After the master closes the bridge's streaming socket, the test waits for the bridge to report its primary connection as ready. The bridge may still show the old connection as ready, so the test can go on before it has actually reconnected. The test also registers its remoting channel without a unique name, which can clash with other channels in the same test run. I want the test to check that the drop really happened and that the reconnection really happened, and to run alongside other tests without conflicts.

Right now the test has a `ready` helper that polls `isPrimaryBroadcastCentreConnectionReady` every 200 ms, for up to 30 seconds. It runs once after setup and again after `master.getStreamingSocket("bridge").close()`. The second call is the weak point. Closing the socket does not immediately make the bridge's ready flag false, so `ready` can return true at once on the stale state. The test then sends "after the drop" before the timer has reconnected anything. If that message arrives, it passes without proving a reconnect. If it doesn't, it fails depending on timing.

I'll replace the helper with a general `waitFor(Func<bool>)` that keeps the same 30-second limit, polls every 100 ms, and returns the last value it evaluated. Returning that value, rather than calling the condition once more at the end, keeps the result consistent with what ended the loop. After the drop, the test first waits for the ready flag to go false and only then waits for it to become true again. That pins down the full drop-and-reconnect cycle the test name promises. I could put a fixed sleep after closing the socket instead, but that would be slower and still depend on timing.

The channel is currently created as `new TcpChannel(remotingPort)`, which uses the default channel name. Registering a second channel with the same name in one AppDomain fails. Other tests in the project probably register TCP channels too, now or later, so I'll build it from a property table with a name like "master" plus the port and pass null sink providers. That needs `System.Collections` for `Hashtable`. The final assertion, that "after the drop" reaches the local socket, stays as it is.